In the asset investigation window, a failed price goal-seek or spread repricing can leave the Save pricing button active with the previous successful pricing result. The asset fields have already been overwritten with the new inputs by then. Clicking Save could then write stale pricing that does not match what the user just entered. After any failed reprice attempt, Save should have nothing to write until a new attempt succeeds.

In the dirty-price path, the handler converts the entered price per 100 into a required market value. It then writes DirtyPricePer100 and MarketValue onto _pricingAsset and runs the goal seek. If the solved spread is not finite, or the calibration difference exceeds the tolerance, it throws. The comment there claims Save has nothing new to write because the authority is not set. That only holds on the first attempt. If an earlier reprice succeeded, _pricingAuthority and SavePricingButton still reflect that earlier result. The spread-in-basis-points path has the same problem once it assigns ValuationSpread.

The simplest fix is to reset _pricingAuthority to PricingAuthority.None and disable SavePricingButton at the start of each attempt, before the asset is mutated. A success path probably sets them again later; I need to confirm both paths still do that. I prefer this to clearing state in a catch block because it also covers exceptions thrown anywhere in the engine call, not just the explicit tolerance check. It also means a success never inherits stale authority. The comment needs updating to say the authority was cleared up front. A test should first succeed once, then submit a price or spread that fails. It should then assert the authority is None and the Save button is disabled.